The signal-handling code for the Plc3 module is full of casts that do nothing, such as turning the value of a "valueDataType" parameter into an int when it probably already is one. They make the byte-length and bit-last sorting logic harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

Right now the wire-length loop reads each referenced signal's "valueDataType" through XmlHelper.GetParamNumber. It casts that to int and then to SignalDataType before passing it to BitSize. The two passes that build sortedList also cast to int before comparing with (int)SignalDataType.Bit: the first pass keeps non-Bit signals and the second keeps Bit signals, so Bit signals end up last. If GetParamNumber already returns int, the inner cast is a no-op and can go. I still need to confirm that return type. If it returned a floating-point value, dropping the cast would change how fractional values compare, and this would no longer be a pure cleanup.

The same kind of tidy-up is going into the neighbouring files. That covers the redundant object cast in SyncRoot, the (float)8.25 font size, the Control cast on Site, the object[] casts on treePath.FullPath, and an unneeded using of the module's own namespace. A test should check two things. Signals with mixed data types must still sort with every Bit signal after the others, keeping their original relative order. The computed byte length for a given set of signals must stay the same.